Closing the How To Play popup always resumes the game at normal speed whenever time is paused, even if something else paused it, such as a pause menu. Closing it should only resume time if opening this popup was what paused the game.

When the popup opens, it pauses via LocalTimeManager.SetTimeScaleMode with X0. It only does this if Time.timeScale isn't already 0 and the mode isn't PVP. ClosePopup, though, checks only Time.timeScale == 0 and then sets X1. So if another system had already paused the game, or the popup opened in PVP and time was zero for some other reason, closing it would wrongly unpause. The asymmetry is the bug: the open path is conditional, the close path is not. The open code is probably in an open or show method, but I'm going by the hunk.

I'll keep a pausedTime bool. It is set only where the popup actually pauses, and ClosePopup resumes only when that flag is set and the scale is still 0. The flag is always reset on close so a reopen starts clean. I'm keeping the timeScale check so that if something else already resumed or changed speed, we don't force X1 over it. A test should open the popup while already paused and confirm that closing leaves time at 0. It should also open it unpaused and confirm that closing restores X1.